Several public names across the parking service are misspelled. Examples are the camera events NullCarCodeAlerEvent and AlterNoInRecordEvent, the LED helper Paly_Voice, the cache loader LoadTableCacle, and the UDP listener ListenRequest_Upd. These typos make the code harder to search and read, and they keep spreading into the handler names. The names should be spelled correctly everywhere, with no change in behaviour.

The static camera class raises NullCarCodeAlerEvent when the recognised plate is empty. It raises AlterNoInRecordEvent when no in-record matches and no similar records are found. "Aler" and "Alter" are both meant to be "Alert". These are public static events that other code subscribes to, so renaming them here breaks every subscriber. That means the service's constructor subscriptions, its handler methods (named Process_Camera_...AlerEvent and Process_Camera_AlterNoInRecordEvent), and the doc comment that refers to the handler all need the new spelling in the same change. I am renaming rather than adding correctly spelled aliases. Aliases would leave two names for one event, and someone could subscribe to the wrong one.

While I'm at it, I fix the other typos that sit near this code. Paly_Voice becomes Play_Voice, and every ticketBoxLed call to it changes too. LoadTableCacle becomes LoadTableCache at both startup call sites. ListenRequest_Upd becomes ListenRequest_Udp, including the thread start that passes it as a method group. None of these renames should change any invocation logic or arguments. The main check is that the solution still compiles with no stale references. Any reflection or string-based lookups of these names are worth a search before I call it done. A useful test raises each renamed event and checks that the subscribed handler fires exactly once.